A column header ignores the image set on its appearance. If a header's Appearance.Image (or one inherited from the override's HeaderAppearance) is set, the caption is drawn alone and no picture appears. Cells already show their appearance's image beside their text. Headers should do the same: the header's own image takes precedence over the inherited one, it sits square beside the caption at the side ImageHAlign gives, and auto-sizing the column makes room for it. Grids that use header icons to label columns need this.

Today the cell element builds its text child and then calls a private instance method, AddImage(text). That method resolves the cell appearance through Row.ResolveCellAppearance, gets the image from the grid's ImageList, and reuses or creates an ImageUIElement. It sizes the image square to the text rect's height and places it left, right or centered according to ImageHAlign. When the image is not centered, it shrinks the text rect to make room. The header element builds its caption text and stops there. Also, the header's ResolveAppearance asks only for FontRender, so an image set on the appearance is never resolved.

I don't want to copy the placement logic into the header. Instead I'll make AddImage an internal static helper. It will take the parent element, the collection of old elements to reuse from, the text element, an already resolved AppearanceData and the ImageList. The cell then resolves its own appearance and passes this and childElementsCollection. The header resolves its own appearance, passes its oldElems collection, and calls the helper before oldElems.DisposeElements(), so a reused ImageUIElement is pulled out before the rest are disposed. Header.ResolveAppearance must add AppearancePropFlags.Image, and its doc comment should say it now resolves font and image. The image is still optional: with no image the helper returns early, so plain headers and cells lay out as before.

A test should set one image on the override's HeaderAppearance and a distinct red bitmap on one column's header. It should then check that this header shows the red image, that the image lies left of the caption's text rect, and that the total count of image elements is 2. It should also draw the grid and check the pixel at the image's center is red. Finally it should check that CalculateAutoResizeWidth grows by the image width plus one. That last check probably depends on auto-size code elsewhere and still needs a look.